When an episode is resumed after the app loses focus, the line the player stopped on comes back without its reward in the talk box. The rewards counted before the interruption are also not kept. A resumed episode should show that line's reward again and preserve the rewards already earned, without counting any of them twice.

On resume, the loop in ScriptManager that replays up to m_nIndex calls UpdateTalkBox with null as the reward argument for the current line. So the line the player was on shows no reward. I think null was passed on purpose, so that replaying the line would not count its reward again. The cost is that the display is lost too. The fix I want is to pass DataManager's GetEpisodeRewardData(value.REWARD_GROUP). That shows the reward but still keeps it out of the running tally. I'll add a comment there saying that line's reward was counted when it first appeared and was saved along with it.

That comment is only true if the save path actually stores the rewards. So the NetworkManager save packet that writes ENDING_TYPE and INDEX also needs to write each item in UserData.FOLLOWING.REWARD, keyed by ITEM_CODE with its QTY. I'll update the comment above the focus-loss save to list the rewards as well. One thing still needs a check: whether UpdateTalkBox with non-null data adds that data to FOLLOWING.REWARD, which would count it twice. A test should suspend and resume on a line that has a reward, then confirm the reward is displayed and the saved totals stay unchanged.